The bunker placed on a cell is not lifted off the cell's surface as intended. It is rotated by a tiny angle about z instead of being moved forward, so it can z-fight with or sit behind the cell it is meant to cover. Bunkers should sit flat and render in front of their cell.

When a cell is a bunker cell, the code parents the bunker to cellTransform and anchors it at half the renderer's bounds width along x and minus half the bounds depth along y. This lets it extend over neighbouring cells. The z component of localPosition is 0, though, and the -0.01 that was probably meant as a small depth offset has ended up in localEulerAngles as a rotation about z. That leaves the bunker coplanar with the cell and turned by a negligible, unintended angle.

The fix is to move -0.01 into the z of localPosition and reset localEulerAngles to Vector3.zero. I am keeping the offset value as it is rather than tuning it. The x/y anchoring stays unchanged. Whether negative z really means "toward the camera" in this scene still needs a look. A check should confirm that a bunker renders over its cell without flicker and is not rotated.